The Xero organisation export no longer builds against the current core library, because the file object type it uses for its default output file has been renamed. Update it so it compiles and still defaults to xero_export_organisation.xml.

Right now the constructor builds OutputFile as a QuaberiaObject of type QuaberiaObjectType.File, named by formatting "xero_export_{0}.xml" with "organisation". The core's object-type naming has moved on. The other exports I'm touching now use FileValue for file-backed objects, and the ones that had Variable or Text now use StaticValue. So File is probably no longer a valid member here. I'll switch to FileValue, which is the name the sibling Xero, QuickBooks Online and Sage Intacct tasks are moving to, and leave the default file name exactly as it is.

This file also imports Quaberia.Core.Enums. The other Xero setups are dropping that using in the same pass, so it is probably no longer needed or no longer resolves. I'll remove it here too, but I still need to check that nothing else in the file depends on it. A test should check that a new instance's OutputFile has type FileValue and the value xero_export_organisation.xml.